The ship status flags can only describe a cruise being engaged or how it disengaged. Code that tracks cruise needs to say that cruise is inactive, that a cruise ran without interruption, and whether it is holding a locked-on target or matching that target's speed.

Today the flags enum in SYSALIN.Ship.Status holds None, Engaged and four Disengaged reasons, each on its own bit up to 1 << 4. There are no names for the cruise modes, so callers cannot record whether cruise is holding a locked-on target or matching its speed. Since the type is a bit-flag set, I'll extend it rather than start a new enum. Cruise and INACTIVE become aliases of Engaged and None, so existing values and their meanings stay as they are. Uninteruppted, LockedOn and MatchSpeed take the next free bits, 1 << 5 through 1 << 7. That lets a mode be OR'd onto Cruise. I'll keep the Uninteruppted spelling as it is, and a doc comment records what each name means.

Aliases have a side effect. ToString and Enum.GetName may return either name for a shared value, so anything that prints these or parses them by name probably needs a look. The related module enums gain similar aliases and jump outcomes in the same pass. A test should pin that Cruise equals Engaged, that INACTIVE equals None, and that the three new bits are distinct and do not overlap the Disengaged bits.